When a followup visit plan is saved with its item list replaced, every item has to already carry the plan's strPlanNo. An item that leaves it blank does not link to the plan being updated. Saving should attach every submitted item to the plan being updated, so callers need not fill strPlanNo on each item themselves.

Today the update paths in SaveFollowupVisitPlan call DeleteFollowupVisitPlanItem for the plan's strPlanNo. They then insert each item from clsListFollowupVisitPlanItem exactly as it arrived, and the comments say so. An item without strPlanNo is inserted without the plan's number, so it is probably lost to the plan or fails to insert. The fix is to stamp each item's strPlanNo from the plan inside the insert loop, in both branches. That keeps the plan as the single source of truth. Rejecting items without a plan number would be the other option, but it would put the same bookkeeping on every caller for no gain. An item that carries a different plan number is also overwritten, which is correct because the items belong to the plan being saved. Both comments need rewording to match.

The existing test saves items 1 and 3 and then queries with bQryItems. I'll drop strPlanNo from item 3 so the test checks that an unstamped item still comes back under the plan after SaveFollowupVisitPlan returns 0.